The club race tests can't simulate a club changing its entry list, because the stub services always serve their bundled clubs.json. So nothing checks that an entry refresh brings in a late entry and drops a withdrawn boat. Running several device tests in one process also leaks state, such as the cached boat settings and the GPS listener wiring, from one test into the next. Several everyday flows have no end-to-end coverage at all: the Boat Directory, class rating lists, adding and editing a planned race, and importing an entry list from CSV or Excel. Those gaps need closing.

Today the club tests start the stub through the `Services` helper and point a fresh device at its Url. As far as I can tell that helper can't aim the stub at a file the test owns, so the entry lists are fixed for the whole run. To test entry refresh I need a stub I can feed a writable copy of clubs.json through its `--clubs` option, then edit mid-test. The join test also has two mistakes. It sends a bare "OK" where the driver expects "tap OK". Its ending walks back twice and taps JoinClubRaceButton, when after the alert it should wait for the JoinRacePage and tap "Choose another club".

I'll put a small server helper in this file. It finds SyneVan.Services.dll in either of the two build layouts and copies the clubs.json next to it into a uniquely named temp file. For a port it binds a loopback listener to port 0, reads the port and lets it go. There is a brief window where something else could take that port, but it is far simpler than adding port reporting to the stub. It starts the stub with dotnet and drains stdout and stderr so a full pipe can't stall it. Then it polls a cheap search request up to 100 times, 100 ms apart, and throws if the stub never answers. Dispose kills the process tree and deletes the temp file.

For the refresh test, the club swaps Dunlin for Kittiwake by a text replace in the copied file. I won't wait out CloudSync's five-minute gap. `ClubEntrySync` is internal, so I'll call its static `RunAsync` by reflection with true, which is what the due-check starts. The test asserts that the race's selected fleet contains Kittiwake, lacks Dunlin, and still has five boats. That pins down both the replacement and that nothing else is lost.

The state leak matters here, because each test builds a new device in the same process. `BoatStore._cache` and `LocationService._listening`/`_wired` survive from the previous device. A separate timing-test class will own a helper that clears them. I'll call it from `Start` too, so the club tests begin as a new process would.

The other new tests each exercise one flow.

- **Boat Directory:** add a boat with a lowercase name, which should be shown capitalised. Edit its rating and check it is persisted. Add the practice fleet, which should give seven boats. Filter by search and by the Unclassified class. Remove the practice fleet, then delete the last boat and expect the empty-state text.
- **Class rating lists:** create a list and rename its first default band. Check the rename is saved when the field is left. Make it the race's list, then apply it so a 1.03 boat lands in "IRC Three".
- **Calendar:** add a planned race and edit its name and distance.

Import gets two tests that share a CSV. One row has no name and no matching sail number, so it must be skipped with the row-3 message.

- **CSV import:** an existing Morwenna, not in the race, must be updated (1 added, 1 updated, 1 skipped) and brought into the race. Old Timer must stay in the directory but leave the race.
- **XLSX import:** I'll write a minimal workbook by hand, one sheet with text in shared strings and numbers as numbers, and skip empty cells. I want it to yield 2 added, 0 updated, 1 skipped, and keep "IRC 1" as Blue Jacket's class.